The screen list the shell uses has drifted out of step with the main window. The chart screens are now the tabs of a single chart view, but in the list they are scattered: Learning sits among them, CosmicWheel is stranded at the end, and Timeline, YearFortune, VariationExplorer and Lineage are still listed as separate screens. Anything that treats the chart screens as a block can therefore get the wrong set. The chart tabs should stand together, the obsolete screens should go, and the header comment should say so.

At present AppScreen packs its members onto a few long lines. ChartWorkbench, ChartDetails, AdvancedTechniques, LifeReading and DestinyAnalysis come early but have Learning wedged between ChartDetails and AdvancedTechniques. CosmicWheel sits at the very end after Timeline, YearFortune, VariationExplorer and Lineage. The header comment says the main window tests the range Timeline..CosmicWheel. That no longer matches a chart view whose tabs are ChartWorkbench, ChartDetails, AdvancedTechniques, LifeReading, DestinyAnalysis and CosmicWheel. Any range test over those members also sweeps in Learning, or misses the early ones.

I reorder the enum so those six are contiguous, with ChartWorkbench first and CosmicWheel last, and move Learning to just after them. I drop the four old sub-screens. I put one member per line so future moves stay easy to read, add a short summary doc comment, and rewrite the header to name the new ChartWorkbench-to-CosmicWheel block. I keep the ordinal-range style rather than adding an explicit set of chart screens, because the comment already documents that the ordering is relied on. Reordering is the smaller step.

Several points still need a look. Every reference to Timeline, YearFortune, VariationExplorer or Lineage in the menu, titles, policy and main window has to be removed or redirected, or the build breaks. Any range comparison in the main window has to be rewritten to use ChartWorkbench..CosmicWheel. Because the numeric values shift, I need to check whether screens are ever persisted or compared by integer, such as saved last-screen settings. A test should pin down that exactly those six members fall in the chart range, and that Learning does not.